Each test class copies the output folder's art (img, image, XML, FlashPaper2.2) into the test host's Application.StartupPath on its own, in slightly different ways, and nothing removes those copies afterwards. The host folder ends up littered after every run. Copying should happen once per run, with cleanup afterwards.

Today the EmpsysTests constructor walks img, image and FlashPaper2.2 under the base directory and copies every file under Application.StartupPath. It builds the target path by string concatenation after trimming a trailing '/'. StartTests does the same with XML in place of FlashPaper2.2. GzsysTests, ZhaoPinTests and PxsysTests each have their own variant. Some of those also set Environment.CurrentDirectory, and some call Directory.GetFiles on a folder without checking that it exists. Because this runs in every constructor, it repeats for each test. The copies never go away, so the test host's folder keeps files that the run put there.

I'll move all of it into the shared database fixture, which already does per-run setup and teardown for the "Database" collection. The fixture records the host folder's entries before copying the union of the four folders. It sets the current directory to the output folder. On dispose it deletes whatever entries are new, removing added directories recursively. With that in place, the constructor in this class keeps only Login(AllRights). A test should confirm that the forms still find their art and that the host folder matches its earlier state after the run. Classes outside that collection would probably lose their copies, so their attributes still need a look.